The comment above the not-enough-cash dialog's Ok wiring reads like a bug report. It says pressing Ok hides the no-coins dialog "rather than" the cash dialog, which suggests the cash dialog stays open. The comment should describe what actually happens, so nobody hunts a bug that isn't there.

In the scene setup, `notEnoughCashDialog.NoCash_Button_Ok_OnClick` is subscribed to `NoCoins_Button_Later_OnClick`. The comment there says this handler hides `noCoinsDialog` rather than this dialog. That wording implies the cash dialog is left on screen after Ok, so a reader would probably either add a dedicated handler or rewire the event. As I understand it, the cash dialog closes itself when its Ok is pressed. I still need to confirm that in `NotEnoughCashDialog` before I reword the comment. If it holds, the reused Later handler only does the extra work of hiding `noCoinsDialog`, and the dialog hides itself.

I'm only rewording the comment to say both facts. I'm not adding a separate handler, because the runtime behaviour stays the same. I still need to check that hiding `noCoinsDialog` when it isn't showing does no harm. A test, if one exists, should check that after Ok the cash dialog is hidden and nothing else is left open by mistake.